On Mono, running print preview and print one after the other on the same document goes wrong. After a preview, the real print can still go to the preview, and after a print, the preview can still go to the printer. Each menu command should do its own job every time, whatever was run before it.

Both menu handlers, printPreviewToolStripMenuItem_Click and printToolStripMenuItem_Click, set DefaultPageSettings from pgSettings, snapshot the list view into printImageList and reset CurrentIndex to 0. Neither one touches printDocument1.PrintController. Under Mono, the preview dialog installs its preview controller on the document and leaves it there afterwards. So whichever pass ran last decides where the next one renders. The cure is to give the document a fresh StandardPrintController at the start of each handler. A preview pass should still swap in its own controller on top of that, though that still needs a look under Mono. I could restore the old controller when a pass ends, but that would spread the fix across several event handlers and would miss passes that are cancelled. Resetting at the start of each pass is simpler.

The test should run preview, then print, then preview again on a form with files. It records PrintController.IsPreview inside PrintPage and expects true, true, false, false, true, true.